Adding a level under a building whose shape has already been drawn should give the level the building's outline: the same walls at the same positions, so its floor area and perimeter match. The level must hold its own copies of those walls, so later edits to one outline do not change the other.

I want a test in J08_Arbre that pins this down. It creates a "Maison" building under the root node and draws it with the ready-made "ExtHaut" shape. Then it adds a "Rez-de-chaussée" level under it. The test reads both Node tags and checks five things. The level has 6 walls. Its third wall is not the same object as the building's, but that wall's fin.x is equal, so the geometry is copied and not shared. SurfacePlancher is 48.0 and Perimetre is 32.0. The object check matters most. A level that just pointed at the building's listeMurs would pass the count and coordinate checks, yet moving a wall in one would move it in the other. I still need to check that the code that creates a level actually copies the building's walls in this way.

To draw the shape, I reuse the J10_Forme helpers. Dessiner opens the shape window, does the work and writes the shape back on close. Choisir picks a ready-made shape from the list. Both are private instance methods today. I am making them Friend Shared so J08 can call them without building a J10_Forme. Their bodies stay the same, so the J10 tests keep calling them as before.